The shop and army code in this class is hard to follow because many local names say nothing about what they hold. The field holding the clicked skin item is called `_SID`. Data-table handles are called `dtMap` whether they point at colours or constants. Config rows are called `shipyMap` and `attPMap`, computed colours are `newLeftC1`, and `Tank1` is a soldier mesh. One local is copied wrongly from a field name. The names should say what each value is, and no behaviour should change, so the colour, ad-reporting and skin-swap logic can be read and reviewed safely.

The class reads several data tables and computes several colours, but the local names give no hint of what each one means. `dtMap` is used for both the `TBPropColor` table and the `TBConst` table. In the setup that reads spark time, speed, height and fan angle, the rows are `shipyMap`, `shipMap`, `attMap` and `attPMap`, and each is fetched by an index (3, 1, 4, 2) that the comment explains. Someone reading the code has to map each of those names back to that comment.

The saturation code repeats the same pattern in three places: two branches of the army-building update and the map/city builder. It converts `colLeftCity` to HSV, recomputes saturation from `MinS`/`MaxS` and `_rate`, and builds `newLeftC`. It does the same with `colLeftPlane` to build `newLeftC1`. The first colour then goes to the "City" child, and the second goes to the material named "Unoccupied (Instance)". The names `newS2` and `newS3` suggest some difference or ordering, but there is none. I'll rename them `citySaturation`/`cityColor` and `planeSaturation`/`planeColor`, based on where each colour ends up. `SetColor` uses the same idea with `newS`/`newS1`, so those get the same names for consistency.

The soldier tint parsed from `SoldierColor` is stored in a local called `_colLeftCity`. That name looks like a field and collides in meaning with the real `colLeftCity`, which a reader could easily mix up. It becomes `soldierColor`. The instantiated child in the skin swap, `Tank1`, is the soldier mesh, so it becomes `soldierMesh`. The ad report object `fDdaram` becomes `adParam`.

The field `_SID` carries the clicked item from `OnClickItemBtn` over to `VideoGet` after the rewarded video. I'm renaming it `_clickedItem`, and updating the reset in setup and the two doc comments that mention it. I could have extracted the duplicated saturation computation into a helper, since it appears three times almost unchanged. I'm not doing that here. This pass is meant to be purely a rename, so the edits can be checked as mechanical and behaviour stays identical. Merging the code is a separate change. In the launch coroutine, the local `sp` is assigned from `tempPlayerBuild.transform.position` and then never used, so I'll drop it. Only the read of `tempPlayerBuild` goes away, and that read has no side effects.

Edge cases are mostly about scope. Within each lambda or method, the new names must not shadow anything. `cityColor` and `planeColor` are declared inside separate tween callbacks, so repeating the names there is fine. `soldierColor` is declared once per branch. Because `_clickedItem` is private, nothing outside the class should reference it. Still, a quick project-wide search for `_SID` is worth doing in case inspector serialization or reflection depends on the name. It is a private non-serialized field, so that is probably not an issue. No other files need to change.

No new test is needed to cover new behaviour, since nothing should behave differently. The checks are that the project compiles, and that a manual pass gives the same results as before. Tapping a locked item followed by a completed video should still unlock and equip that exact item. Army tint saturation should still follow `_rate` between MinS and MaxS on both the city mesh and the unoccupied plane. The soldier tint should still apply after a skin swap.